The in-game test host can build only stage 3's battle scene, and to get there it writes extra rows into the game's copy of the object pool table. The bullets it registers use invented pool keys rather than the game's real prefab names. The tutorial cannot be run at all: its monsters, town props, trails, monster spears, the Spector barricade, its manager and the NPC's dialogue do not exist in the test world. I want the host to build the stage without touching the pool data, and to build the tutorial scene too, so both can be driven from tests.

Right now `InGameHost` keeps a list of upper-case bullet keys such as `BOW_ARROW_` and `THIEF_TRAIL_`. `BuildStage` calls `AddPoolRows`, which opens `ObjPSize` and runs `INSERT OR IGNORE` into `ObjectPoolSize`. It adds a row for each of those keys, pointing at `Prefabs/DynamicLoad/Bullet/<key>`, plus rows for the ogre and its barricade. The prefabs are then registered at those invented paths. So the stage only loads because the test changes the game's own data. The orc and the ogre are each built inline, and the two differ: the orc gets a Rigidbody and no AudioSource, while the ogre gets an AudioSource and no Rigidbody.

I would rather register prefabs at the paths the game actually asks for, under names like `Bow_Arrow`, `Thief_Knife`, `Pet_Spear` and the archer arrows. Then the pool table can stay as shipped and `AddPoolRows` goes away. I still need to check that the table's rows name exactly these paths. That includes `Monster/Ogre` and `Prop/Town/Ogre_Baricate`, because nothing will paper over a mismatch any more. The trails become their own prefabs, carrying a `TrailRenderer` and `DDTrail` instead of a player bullet script. The monster spears get `MonsterBullet`.

The tutorial needs more monsters: Skeleton, SkeletonArcher, Gargoyle, Bat and the Spector boss, next to the Orc and the Ogre. Copying the inline block five more times would multiply the inconsistency I just described. So I'll add a generic `Monster<T>` helper. Every monster body gets Animation, BoxCollider, Rigidbody and AudioSource. The script is added and wired, and `m_MonsterType` is set. `m_bBoss` comes from `mon is Boss`, and the tag follows from it: `BOSS` for bosses, `MONSTER_FORWARD` otherwise. An optional setup callback covers the ogre's empty `m_OgreHammerList`.

The edge cases are in the types. `Monster_Wanted` is not a Boss, so the tutorial targets get the forward tag, which I believe is right. `Boss_Spector` probably derives from `Boss`, but that needs a check. Every monster now also gets a Rigidbody and an AudioSource. The ogre gains a Rigidbody it did not have, and the orc gains an AudioSource.

The town props are the spring (`StoneSpring`), the catapult and the ballista. The catapult has no script of its own among src/, so a plain `DDObject` stands in for it. The ballista needs a `Balista` with a `BalistaSpear` child called "Spear". The Spector barricade reuses `Baricate_Boss`.

`BuildStage` gets an optional `bTutorial` flag, so existing callers are unchanged. When the flag is set, it does the following:
- sets `ThemeInfo` to `LEVELTHEME__.Town`, since the tutorial scene fixes the theme that stages normally take from their data;
- adds `NPCDialog` and a `TutorialUI` child;
- adds a `TutorialManager` whose `monsterPrefab` is the Skeleton;
- passes the flag on through `gm.m_bTutorial`.

Each `TutorialSequence` field on the manager needs dialogue, or its step will wait on nothing. I'll fill each one by reflection with a single auto-advancing line named after the field, with a short update time. The manager has to be wired before the `GameManager` is added, so its references are in place when the scene wakes.

Tests should pin these points down. A stage 3 orc spawns with that stage's HP and falls to a single strike, with no extra pool rows inserted. The tutorial scene builds, its steps advance on their own, and its skeleton spawns. The pooled bullets and trails resolve at their real names. Critical and fatal rolls need to be switched off in the tests so the damage numbers come out exact.